Several social screens get stuck or show wrong data when things go off the happy path. If an alliance request (create, change, leave, list) fails, the loading image can stay up with no message. If the first chat fetch fails, the chat spinner never goes, and with the plain date format messages show no dates. Paging the chat forward to the end and back should give a full page again. The shared bank row should still list what a member left behind. Failures should end loading and tell the player, and lists should page and display consistently.

In the alliance network code, each coroutine checks the request's error field, and when it is set, all it does is log a line through MyDebug.Log. Nothing resets the UI. The create, change, join, request, invite, chat-send and remove-user handlers leave whatever loading state the caller turned on. The list fetch leaves AllianceUI's loadImg spinning. The chat fetch has the same flaw: on error it logs and breaks out, so UIChat's imgLoad stays visible and the update flag stays set.

For the alliance posts I want each failure to end in the same ok panel the success path already uses. It gets a localized message and OkPanelClose for both buttons. Create failures can use the existing AllianceUI_Create_Error word, and the rest can use NotConnection. Routing through AllianceUI.PanelOk probably also turns off the panel's ImageLoad, since that is what the test checks. That needs a look in AllianceUI when I wire it up. For the list fetch there is no message to show, so I hide loadImg and bring panelMask back, so the screen is not left half-built. In the chat coroutine I hide imgLoad and clear update before the yield break, so a later Open starts a fresh fetch instead of thinking one is still running.

The chat date gap is in the per-message loop. Only one format branch pushes anything into dateMess. For other formats the list ends up shorter than the messages, and rows come out with no date. When formatDate is Date, I add TimeMessage of the row's time, and otherwise I add an empty string. That keeps dateMess index-aligned with the data. Separately, the join button caption compares typeAlliance against "invite" to pick the Request label. The alliance types in use are "open" and "close", so that comparison looks like it should be "close".

Paging back in chat, and the shared bank row for a departed member's items, live in code I still need to trace. That is ChatControl's lenght and max handling, and how the bank marks the shared row with an idPlayerTake of "other". I'll treat those as behaviours to pin with tests first, then fix whatever the tests expose. The leaderboard and league screens have the same loading and paging patterns, so they get their own tests alongside.

For the tests, the alliance one starts a server only to register a player, then disposes it so every request fails. It checks the following. SetAlliance shows the create-error text with loading off. ChangeAlliance shows NotConnection. LeaveAlliance turns loading on and then off with NotConnection. GetAlliance hides loadImg and shows panelMask. The bank test builds a two-member alliance over the server endpoints and has Ann deposit three Item0 and leave. Then, opening the bank as Bob, it expects an Item0 row whose idPlayerTake is "other".

The chat test lets the first fetch fail and waits for imgLoad to go. Then it restarts the server and posts 25 messages. It expects 20 rows on open, with a first date matching year-month-day hour:minute:second. Going forward puts lenght at 25, and going back returns it to 20. Every test also asserts Host.Errors is empty, so a null reference in a new error path would show up there.